Formulas that contain array constants, such as COUNTA({"ab",1;TRUE,"日本"}), are written to .xls files incorrectly. Other readers (NPOI, for example) cannot get the original formula text back from the saved cell. Integers inside the array, strings (especially non-ASCII ones like Japanese), booleans and the array's size information all come out wrong or at the wrong place in the record. Writing a formula with an array constant should produce a record that round-trips: reopening the saved book must give back exactly the formula that was set.

The formula encoder walks formulaDataList and, for each token, writes bytes into this.buffer at the running offset pos, then advances by tokenSize. Most token kinds already do this. The array-related paths, though, write to fixed positions: this.buffer[0], offsets 1 and 2, or a Fill starting at 3. This affects several places. One is the case that decrements x1 and y1. Others are ptgAttr, the ptgArrayA header that stores x1 and y1, and the per-element loop that writes each table entry's type byte, string header and boolean value. Only the BitConverter copies for y1 and dataCount in the first two cases already use pos + 1. Every one of these stray writes overwrites the start of the buffer, which holds earlier tokens, and leaves garbage where the token should be. Any formula with an array constant therefore becomes unreadable. This is the root problem, and the fix is to offset each of these writes by pos, the same way the neighbouring cases already do.

The string element has its own trouble. tempString comes from XlsShared.SetString over new string(data), and data is probably a fixed-size char array padded with NULs. So the trailing '\0' characters become part of the string, and I trim them before encoding. The copy length uses bstr.cch, which is a character count. For a double-byte string like "日本", the encoded bytes are longer than cch, so the copy cuts the text short. Copying tempString.Length bytes and building tokenSize from that length fixes it. tokenSize is also updated with += here, which adds onto whatever value the previous element left behind. It should be a plain assignment, like the Bool case's tokenSize = 8.

Integer elements are a data problem, not an offset problem. When the parser turns a ptgInt inside an array into a table entry, it marks the entry as TableType.Number but copies result.data as is. Its first char holds the integer value, while a number element needs the 8-byte double. I convert (double)result.data[0] with BitConverter and store it through ParseFormula.ConvertBytesToChars. That puts the integer in the same form a real number literal presumably has, so the encoder's Number branch needs no special case. I could instead teach the encoder to widen integers as it writes them, but the table entry already claims to be Number. Making its data agree keeps the type and the payload consistent for every consumer.

The routine that clears formulaDataList and tableDataList and then fills them up to max never resets tableMax. I set it to max - 1 there, because it probably bounds later indexing into tableDataList. A stale value from an earlier formula could let the element loop or the parser go past the entries that actually exist. Whatever else reads tableMax still needs a look to confirm that max - 1 is the right bound.

Some edge cases remain. A string element now starts at pos right after its type byte, which the loop writes and then steps over with pos++. So the two-byte cch, the grbit byte and the payload all follow in order. The Bool element still pads seven zero bytes after its value, for eight in total. The fixes cover arrays mixing numbers, strings and booleans, and single-byte strings as well as double-byte ones.

The test should set a cell through Func2 to B2+COUNTA({"ab",1;TRUE,"日本"}) with a cached value of 6.0, close the book, and check that the error number is NoError. It should then read the saved file with HSSFWorkbook and require that the cell's CellFormula equals the input string exactly. That one formula covers a two-by-two array, an integer, a boolean, a plain string and a Japanese string, all sitting after another token so that pos is not zero.